The expiry tests use realistic strings such as "Expires in 2 days" and "Leaves in 2 days". These suggest the tests check wording or formatting, but they only check that a value is nulled or passed through. Opaque placeholder values would make each test's intent clear and stop them reading as formatting checks.

ExpiryInfoPartIsNullOnlyForBadDelays checks two things. A QuestPart_Delay with isBad set returns null from ExpiryInfoPart. One without isBad returns whatever expiryInfoPart holds. ExtraInspectStringIsNull checks that QuestPart_Delay and QuestPart_WorldObjectTimeout return null from ExtraInspectString even when expiryInfoPartTip is set. Nothing in these assertions depends on the text itself. The human-readable values still invite a reader to think day counts or phrasing matter, and the tests could be mistaken for localization checks.

I'll put a single placeholder, "x", in every case. It is non-null and non-empty, which is all the assertions need. I'm keeping the pass-through assertion as an equality check on the same value, so it still proves the field comes back unchanged. I'm also keeping both part types in the ExtraInspectString test so each one's null result stays covered. Only this test file changes. The test names and the behaviour they cover stay the same.